Typing a page number that is zero, negative, or past the last page into the page box makes the viewer try to navigate to a page that doesn't exist. The previous-page button can also produce a page number of zero. Navigation should only happen for real pages.

When the page text is parsed, the current code compares `PageViewHandler.GetPageNum` with `pageNumber - 1` and calls `GoTo` whenever they differ. It never checks that `pageNumber` is within the document. So "0" becomes index -1, and a number past the end becomes an index beyond the last page. Both go straight to `GoTo`. The `PageTab.PreviousPage` branch has a related problem: it accepts `pageNumber >= 0`, so decrementing from page 1 writes "0" into `PageNumber`. That probably feeds the same text path and triggers the bad navigation.

I'll guard the navigation so it runs only when `pageNumber` is above 0 and at most `GetNumberOfPages()` on the model. I'll also tighten the previous-page check to `pageNumber > 0`. Clamping out-of-range input to the nearest valid page is an alternative, but ignoring it matches how a no-op already behaves. Tests should cover input of "0", a negative value, last page + 1 and exactly the last page, plus previous-page on page 1 leaving the text unchanged.